The boxing club window test checks the floors, the player's rank, score and reset count, and the challenge and sweep flow. It never checks the tip that tells the player how the next star-soul hole opens. That label is shown on this window and depends on which star-soul holes the server reports as open. Without coverage, a regression in that text would go unnoticed. Extend the boxing club window test so that, with star-soul hole 1 reported open, the window's next-hole unlock tip shows the description configured for the following hole.

The test currently enters through JobTests.Enter with only InitBoxingClubRefTable and the BoxingClubRefTable rows for four floors. It pushes a pt_climb_tower_data_d252 and opens GUIType.BOXINGCLUB. It then asserts on the rank, score, reset labels, the floor names and the finish, ongoing and unfinished states. Nothing in the test sets up star-soul data, so wnd.unLockNextHoleTipLabel is never reached in a way that could be checked. The window probably fills that label from the StarSoulHolesRefTable entry for the hole after the highest open one, driven by the open-hole state from pt_open_star_stone_hole_d277.

To cover it, the ref table has to be loaded. Judging by how Enter is already called, it seems to take extra triples of config name, table name and JSON rows. So I can turn the init lambda into a block that also calls InitStarSoulHolesRefTable, and pass "StarSoulHoles", "StarSoulHolesRefTable" with a single row for id 2 whose words are "hole 2". Supplying only id 2 is deliberate. If the window looked up the current hole instead of the next one, the lookup would miss and the assertion would fail.

The open-hole state is pushed on the wire before switching to the UI, next to the tower data push: one reward_info with id 1 and stat 1, meaning hole 1 is open. The check is an exact assertion that unLockNextHoleTipLabel.text equals "hole 2". It sits after the existing floor assertions and before the challenge click, so the rest of the flow stays as it is. I still need to confirm that Enter really accepts additional table triples, and that stat 1 is the open state the window reads.